Several small bugs in the pyramid solitaire controller need fixing. Tapping the draw pile when both the draw stack and the waste are empty still counts as a recycle and applies the waste-to-hand score change, so players get penalised for doing nothing. Hover highlighting for a table card that becomes free once its partner is matched does not fire reliably. The waste-to-hand scoring parameter is read under a misspelled key ("ScoresWasteToHand"), so configs using "ScoreWasteToHand" are ignored. Cards dealt onto the table should also reliably accept pointer input. Each of these should behave as a player or level designer would expect.

In the draw handler, when drawStack has no cards the code assumes the tap recycles the waste. It unconditionally calls undoTrackRedraw, solGame.scoreWasteToHand, updates the timer score and calls redrawWasteCards. If the waste is also empty, the player is charged for a recycle that moves nothing, and a pointless undo entry is recorded. I'll guard that whole block on wasteStack.numCards() > 0, so an empty tap does nothing at all. Keeping the undo snapshot inside the guard matters, because otherwise undo would pop a no-op step.

In the hover check, the code decides whether a card in the row below is coverable by comparing the top cards of nextLeft and nextRight against the card itself. That identity check fails when the card being hovered is not literally the top card of that stack object. Comparing the stack against card.parentStack expresses what I mean, "this card lives in that covering slot while the other slot is empty", and does not depend on which card happens to be on top. When I deal cards onto tableStacks, I'll also call card.allowRaycasts(true) right after setting the origin. Dealt cards probably inherit a disabled raycast state from the draw animation, and without this they may not receive hover or taps.

The settings loader reads "ScoresWasteToHand", and a comment even admits the mismatch with the field name. I'll change the key to "ScoreWasteToHand" to match its siblings and drop the comment. Any existing config that relies on the old spelling will then fall back to -1, so the level data still needs a look.

Tests should check that a tap on an empty draw with an empty waste leaves the score and undo history unchanged, that a recycle with waste cards still scores, and that the correctly named parameter is picked up.